The Xmas Time handling in the options controller no longer compiles once PlayRestriction can also be built from a single colour. Both places that set up a Xmas Time play restriction should build again and behave as before. The next play is limited to yellow, red or green cards into the opponent's biotope, with the Xmas Time card as the source. Until this is fixed, nothing in the game can be run.

The loops over the player's biotope and the opponent's biotope look for a top card with Keyword.XmasTime. For each one, they build a PlayRestriction from a target-typed `new() { CardBorder.yellow, CardBorder.red, CardBorder.green }`, the opponent's biotope, and that card. PlayRestriction now has a constructor taking one CardBorder next to the one taking a List<CardBorder>. With two candidates in that first position, a bare `new()` gives the compiler no single type to infer, so the call is probably rejected as ambiguous.

The smallest fix is to name the type: `new List<CardBorder>()` with the same three colours, in both places. That resolves to the list overload and keeps the colours, zone and source unchanged. The zone-and-source constructor also defaults to green, yellow and red, but it would hide that Xmas Time chooses these colours on purpose, so I keep them explicit. Other files that now cast Game1.CurrentController() to GameController are a separate part of the same rework. A test should check that the restriction set for a Xmas Time card allows only yellow, red and green, and allows only the opponent's biotope.